UART channel settings do not hold up. A UART channel stored in the settings file does not reliably come back with its sub-channel when the program starts. Setting up a second channel (channel 1) fails, and the same goes for any channel above the ones already configured. Selecting channel 1 also does not last, because creating a protocol object for a read quietly switches the current channel back to 0, so later reads and writes go to the wrong port. Users with more than one UART adapter need every configured channel to be stored, restored at start-up, selectable, and to stay selected.

The configuration factory switches on the driver/modbus key and has cases only for the Smart Tools and MassTools pairs. Every other key returns null, which callers treat as a rejected setting, so a UART entry probably gets no configuration object at all. Those cases also pass a hard-coded 0 for the PID instead of the stored one. When a stored entry is read back, the hex PID is parsed from the channel field rather than the PID field, so the PID follows the channel number. Storing a channel assigns listChannel[Channel] directly, and only entry 0 exists at the start, so channel 1 throws at the indexer. Finally, both USB constructors set the static USBChan to 0, so every USB.Create call clears whatever channel the caller selected.

My plan is to add a UART case that keeps the caller's sub-channel, as the MassTools cases do, and to pass the PID through in every case. The stored PID should be parsed from its own field. Before assigning into listChannel, in both setter paths, I will pad the list with nulls up to the channel, so skipped channels read back as null from GetChannelInfo, which is how unset channels behave now. I will drop the USBChan reset from the constructors rather than saving and restoring it around Create. Resetting shared state in a constructor is the bug itself, and choosing a channel belongs to the caller.

The test starts from a settings file that holds a UART entry for channel 0 with stored sub-channel 2, and expects USB channel 0 to come up with sub-channel 1, since one is subtracted. Setting up channel 1 as UART must not throw, must give a hardware sub-channel of 0, and must keep USBChan at 1 after Create. Both entries should be in the file afterwards. The asserts run after the program exits, so a failure leaves nothing running.